Every form in SyroRex (the backup form, the login form, the main form) keeps its own static list of weak references to its instances. Each constructor registers itself in that list, and a locked routine compacts the list when it fills. Nothing ever reads the list. It costs a lock and an allocation every time a form is built, and the same block is copied into several files. The forms should be built without this bookkeeping. Their visible behaviour, their field defaults and the order of their event wiring must stay exactly as they are.

Today frmBackupDB, frmLogin and frmMain each declare a private static List<WeakReference> named __ENCList. Each constructor calls __ENCAddToList(this) before InitializeComponent. That helper locks the list. When Count equals Capacity, it slides the live references to the front, calls RemoveRange on the rest, trims Capacity to Count, and then adds a new WeakReference. Because the references are weak, the list never keeps a closed form alive. As far as I can tell, though, nothing in these classes ever enumerates __ENCList or asks whether an entry is alive. The field is private, so nothing outside the class can reach it either. I still need to search the project for the name to be sure.

The cause is simply dead scaffolding: registration with no consumer. I could leave the field and drop only the call, or move the helper into one shared base class. Either way I would keep code whose purpose is unclear and which has no reader. Deleting the field, the helper and the call in all three forms is the smallest and cleanest option. Once they are gone, the usings for WeakReference, RuntimeHelpers and DebuggerNonUserCode may no longer be needed in some files. DebuggerNonUserCode still sits on the next member, so I leave that using alone and only remove imports that turn out unused.

Order in the constructors matters. In frmLogin the Load handler is wired before InitializeComponent, and in frmMain the Shown handler is wired first. That order stays the same; only the registration call goes. Every field default in frmBackupDB, including strBackupCmd and strCommand, is still assigned before InitializeComponent, as its own comment requires. The registration was the first statement, so taking it out doesn't move any of those assignments. Concurrent construction loses nothing, because the lock guarded only this list.

A test should construct each form several times, including from parallel threads, and check that it builds without error. It should also confirm the field defaults are present when InitializeComponent runs, and that Load and Shown still fire on frmLogin and frmMain. A reflection check that no type in SyroRex still declares __ENCList would stop the pattern from coming back.